The scanner communication code no longer builds against the current vendor and shared libraries. Several type names it uses unqualified (the firmware-update progress handler and event args, Logger, Scanner) now resolve ambiguously or to the wrong type. The calls that read network preferences and work out an IP address range pass arguments in a way the methods no longer accept. Other files in the solution also carry stale or broken namespace imports. The code should compile again, and discovery, network range handling, firmware-update progress reporting and logging should behave as before.

Right now the file imports several namespaces together: VeltaVan, MeltaLor, NGVendor, NGHIDListener, and its own NGScannerCommunication. It aliases Logger to VeltaVan.Logger. In the constructor it builds the firmware progress delegate with a bare UpdateFirmwareProgressChangedEventHandler, while every other delegate there is already qualified with VeltaVan. The handler RSMCommUpdateFirmwareProgressChanged and the code that drains queued progress event args also use the bare UpdateFirmwareProgressChangedEventArgs. With this many namespaces imported, a bare name that exists in more than one of them is ambiguous. I expect that is what is happening with the firmware progress types, and probably with Scanner too.

The fix I prefer is to qualify those uses explicitly with VeltaVan. I will not drop a using directive, because the file almost certainly needs types from all of those namespaces. For Scanner I will add a file-level alias to VeltaVan.Scanner so the many existing uses need no edits. For Logger I will point the alias at NGScannerCommunication.Logger, so logging in this file goes through the project's own logger rather than the vendor one. I still need to check that its members match the calls this file makes. Removing the `this.` on RSMCommScannerNotificationChanged is only a cosmetic cleanup, so the constructor lines read the same way.

The second problem is the two network range paths. Both call scannerDataProvider.GetNetworkPreferences and RsmCommunicationManager.FindIpAddressRange with ref arguments. As far as I can tell those methods take out parameters now, so ref does not compile. Changing to out at the call sites is the minimal fix. It also makes the contract honest: the caller's initial values, such as the null IPAddress locals, are never read. Behaviour should not change. If cancelled comes back true, the code still takes the start and end addresses from settings. Otherwise FindIpAddressRange works the range out from the start string. A false return still sets status to RSMStatus.InvalidIPAddressRange. One point to confirm is that the provider really assigns all three outputs on every path, which out now requires.

The firmware drain code has one edge case worth attention. It uses an `is` check, then a cast. If the queued object were some other type named UpdateFirmwareProgressChangedEventArgs, the check would fail quietly. eventArg would stay null and progress would simply stop being reported, with no error. So the type checked there must be the same type that the VeltaVan event raises into RSMCommUpdateFirmwareProgressChanged. Qualifying both places with VeltaVan keeps them consistent.

Beyond this file, other files need their imports cleaned up. Some using directives name namespaces that probably no longer exist as namespaces, such as NGStatisticsInterfaces, ComponentClasses, Ports_Communication and several MeltaLor sub-names. MeltaLor.GlobalEnumerations looks like a type rather than a namespace, so it needs `using static` to keep its members available unqualified. Further files may need the same treatment, and I will go through the remaining build errors until the solution compiles.

For tests, the first check is simply that the solution builds. Beyond that, I want three things pinned down. In both network range paths, a cancelled preference falls back to the settings range, and an unparseable start address yields InvalidIPAddressRange. Firmware update progress events still reach the caller with the expected args type, not a silently dropped null. And log output from this file still appears through the project logger.